Nothing checks that customers copied to the clipboard as plain text can be pasted back into the customer import. A note containing a comma and a line feed is exactly what could split a row or shift columns. We want a test proving that such a customer round-trips as one row, with the note intact apart from the line break.

The existing tests cover round trips and header rejection in the customer import, but the plain-text clipboard path has no test. CreateClipboardData with ClipboardCommand.Copy puts a tab-separated stream under DataFormats.Text, and ImportData takes the lines back. The risky case is a Notes value with a comma and a "\n". The comma matters only if something treats the text as comma-separated. The line feed could cut the record in two if it reaches the clipboard unchanged. My understanding is that the text export probably replaces line breaks with a space, so a note like "Call back, Monday\nurgent" comes back as "Call back, Monday urgent". I still need to confirm this in the service before fixing the expectation.

I build one customer with CustomerName and Notes columns, read the MemoryStream as UTF-8, and split on "\r\n" or "\n" with empty entries removed, as a paste handler probably would. The test must pin exactly two lines (header plus one row), a single imported customer, and the name and flattened note read back together. No production code needs to change for this.